The local names in RenderDot are misleading: the value called DOT_SIZE is really the grid spacing, and the actual dot is CHAR_SIZE. The constant-style casing also suggests these are constants. Rename them so the drawing math reads correctly, with no change in rendered output.

RenderDot computes INTERNAL_SCALE times scale and calls it DOT_SIZE. Apart from deriving CHAR_SIZE, that value is only used as the step between grid positions, through the i * 3 and j * 3 offsets. The dot's real width and height come from CHAR_SIZE, which is twice that value and is also used as the padding. Anyone reading the method would expect DOT_SIZE to be the dot's size. It isn't, and the upper-case names make plain locals look like class constants.

I'll rename the first value to gridUnit and the second to dotSize, both in camelCase like the other locals. Each expression keeps the same operands: pad is still the doubled value, x and y still step by 3 gridUnits, and the rectangle is still dotSize by dotSize, so the pixels drawn are the same. INTERNAL_SCALE really is a constant and keeps its name. The new names are local to this method, so no callers need to change. A rendering comparison before and after should show identical output.